On the guild top screen, switching to the chat tab leaves the guild's info in place: the guild name, master name, member count, emblem and the action buttons (leave, destroy, invite, apply list, option and so on) stay on screen over the chat. The chat tab should show only the chat, and the info tab only the info. A player on the chat tab should not see or be able to tap the info's buttons. The info should come back as soon as the info tab is chosen again. The remembered tab choice should keep deciding which of the two the top opens on.

Today the info rows sit directly under GuildTop. The tests reach them as GuildTop/GuildName, GuildTop/MasterName, GuildTop/BtnDestroy, GuildTop/BtnOption and so on. The tabs only show or hide GuildTop/GuildChat. Choosing TabBtnInfo hides the chat, but choosing TabBtnChat hides nothing of the info. That is why the current test can read MasterName and tap BtnOption while the chat tab is active. The cause is that the info rows have no common parent the tab switch could toggle.

I plan to gather all the info rows under one container, mainPanelObject, directly under GuildTop. The tab handler then shows or hides that one object, mirroring what it already does for GuildChat. The code also suggests another route: flipping each row's visibility one by one in the tab handler. I'd rather not. That list would have to grow with every new button, and a row that is missed would quietly leak onto the chat tab again. A single panel also keeps the two tabs symmetric.

The tab choice persists, and the current test comment already says the top opens on the info tab "from now on" once it is chosen. Up to now that did not matter for the info rows, because they showed either way. Once they are hidden with their panel, the first visit matters. In the join flow, Alice's guild opens on the chat tab, so the test must tap TabBtnInfo before it can read MasterName or tap BtnLeave. Tapping it there also sets the remembered choice. Later, when the player creates his own guild, the top should then open on info with the chat hidden, so the info rows are readable without any tap. The tap that used to follow guild creation moves up into the join flow.

Moving to the chat tab and then to the settings also needs care. BtnOption now lives in the info panel, so the player has to switch back with TabBtnInfo before tapping Info + BtnOption. That is the behaviour we want: no option button on the chat tab.

Beyond the handler, the GuildTop layout has to change so the rows are children of mainPanelObject. Any code that finds these rows by path probably needs a look, including the screen's own setup, its refresh after returning from the member list or settings, and the emblem update. Any other tests or tooling that use the old GuildTop/Btn… paths will need the new prefix too.

The test should pin down several things. The info rows appear under the new Info prefix when the info tab is active: name, master, member count, emblem sprite after settings, and the destroy, invite, apply and leave buttons. With the chat tab active, no GuildName, MasterName, Emblem or Btn row may appear under GuildTop at all. I'll match that with a pattern that makes the mainPanelObject segment optional, so it catches both a stray row at the old location and a panel that failed to hide. Since the tab buttons themselves are TabBtn…, the pattern requiring "Btn" right after the slash won't catch them. The test should also confirm that the tab choice carries over into the next guild's top, and that coming back from the settings leaves the info visible with the new emblem.